Several UI objects built by the scene host end up with the same name. Examples are the close buttons on the options and skins panels, the two shop buttons, and the options input field. The calendar's weekly reward also points at whichever skin happens to be last in the list. Tests that find UI by name need unique, stable names, and the daily reward needs to resolve to its own dedicated skin.

Today ShopButton always names its object "ShopButton", even when it is built for the game-over screen. Finding that name is therefore ambiguous. The options panel and the skins panel both add a "CloseButton". The options' LevelDebugField keeps whatever name it was given. Tests that look objects up by name can land on the wrong one. I name the game-over variant "GameOverShopButton" using the existing onGameOver flag, name the options close button "OptionCloseButton", and rename the debug field to "InputField". The skins side of the builder gets matching renames, and the shop Tab helper takes a name instead of an index so the skin tabs can have readable names.

The calendar currently sets RewardSkin to Skins.Load(Skins.Count - 1). That only works while the reward skin stays last. Adding a "DailySkin004" product makes it last today, but any later skin would silently take its place. A named constant, Skins.DailyRewardSkin, pins the reward to its index. A test should check that the calendar's RewardSkin is that skin and that each renamed button resolves to exactly one object.